In AlimentaMassiva, the local that records whether any table failed is named nSap, which says nothing about its role. Readers have to trace the loop to see what it means. It should get a descriptive name, matching the naming cleanup going on across the framework, with no change in behaviour.

AlimentaMassiva loops over elencoTabelleBase. It builds a fresh ClsTabellaBase for each table. When alignment fails, it adds the message to Errore and sets nSap to 1, then keeps going so every table is tried. After the loop, nSap == 1 makes the method return false, and otherwise it returns true. The name nSap is unclear and hides the fact that this is only an error flag. I'll rename it to flagErrore at the declaration, at the reset before the loop, at the assignment in the failure branch, and at the final check. The same kind of renaming is happening in other files, such as pippo and the a/r/t pairs.

I could turn the flag into a bool, since only 0 and 1 are used. I'm keeping it an int so this stays a pure rename with identical control flow. Any test should confirm that the return values and the collected Errore text are the same as before.